The rows that the coverage penalty report builds for Cover, CoverMultiPeriod, CoverMultiPeriodByDay and CoverMultiPeriodConsecutive store their data in fields with unrelated names. The penalty goes into a "capacity" field, the computed value into "department", the target into "owner", min/max into "comment", the skill into "location", the task into "category", the weight into "min hours", the weight function into "notes" and the label into "description". Anyone who reads these rows has to know that hidden mapping, and it is easy to show the wrong column. Each value should sit in a field named for what it actually is, so the report reads plainly.

Right now every coverage branch builds a ScheduleEntry and fills it through setters whose names have nothing to do with the data. In the Cover branch the shortfall goes through SetCapacity and the demand for the slot through SetDepartment. The cost value goes through SetOwner, the objective name through SetComment and the requirement and target names through SetLocation and SetCategory. The weight goes through SetMinHours, the cost kind name through SetNotes and the cost name through SetDescription. The three multi-period branches follow the same pattern. Only the start and end dates already use fitting names.

The cause is plain: the row type's members have names that do not fit this purpose. ConstraintRule has the same problem, with Priority and MaxCount holding days and Threshold holding a penalty. I am giving both the same vocabulary, so that a rule and a schedule row mean the same thing by penalty, solution value, target value, min/max, weight function and label. In this file that means constraint name, penalty, solution value, target value, min/max, skill, task, weight, weight function and label.

I could leave the old members and add well-named aliases next to them. That keeps two names for one field, and readers would still meet the misleading ones. The setters are probably internal, as ConstraintRule's are, so a straight rename is cheap and leaves one name per field. Consumers of the public getters do need updating, and that is the point.

This must stay a pure rename. Every value has to land in exactly the field it landed in before. Some of the current choices look odd now that the names are honest. CoverMultiPeriod puts term.Cost into the penalty and term.Penalty into the solution value. CoverMultiPeriodByDay puts term.Penalty into the penalty and term.Limit into the solution value. Whether those are right deserves its own look, but mixing a semantic fix into a rename would hide it. I am also keeping the per-branch differences: Weight2, Weight3 and Weight4 for the target value; Kind2, Kind3 and Kind4 for the task name; Label2, Label3 and Label4 for the label. I am keeping GetDayDate for the by-day branch, GetSlotTime for the others, and the slot + 1 end time for Cover.

Beyond this file, the ScheduleEntry definition needs the renamed fields, getters and setters. Every reader of those getters needs updating: report rendering, exports, and any HTML built from the rows. ConstraintRule and its builders change in step. One display line currently prints Label() as "Task" and needs to read the task-unit accessor instead, since label now carries the constraint's label text. I will let the compiler find the remaining callers, but anything reached by reflection or column names would not be caught that way. It still needs a look.

A test should build one input for each of the four constraint kinds. It should then check every getter on the resulting row against the source value: the constraint name string, penalty, solution value, target value, min/max text, skill, task, weight, weight function, label and both dates. The Cover case should pin down that the end date is the time of the next slot. A matching check on ConstraintRule should confirm that the first and last day hold the day passed in and that the penalty holds the weight.